A camera fog height change that is set to fade over time never moves; the height stays at its starting value. It only animates when a fog density fade happens at the same time. Height-only fades should work on their own. A zero fog density means "leave density alone", and it must not wipe out the existing fog.

When fadeTime is non-zero, the setup code only records oldCamFogHeight. It relies on Update to lerp the GlobalFog height toward cameraFogHeight. That lerp runs inside the same fade block as the density lerp, which is gated by fadeFog. The flag is probably only raised on the density path, so a height-only fade records its start value and then nothing drives it. I'll set fadeFog = true in that else branch, next to recording oldCamFogHeight. That is the one place where we know a height fade is pending. The alternative is a separate flag and timer for the height, but that would duplicate the shared timeline the existing comment describes.

Raising fadeFog for height-only fades has a side effect. Update would then lerp LPFogRenderSettings.fogDensity toward fogDensity, and that value is probably 0 when density wasn't requested. I'll guard that assignment with fogDensity != 0 so the current density survives.

A test should check three things: a height-only fade reaches cameraFogHeight after fadeTime; LP fog density stays unchanged when fogDensity is 0; and a density fade still lands exactly on its target.